Pages and view models report request outcomes through a bare integer resultFlag. The values 0 to 4 mean success, unauthorized, gateway timeout, connection failure and general failure, but only by convention. Those meanings are scattered across many RefreshHandler methods as magic numbers. The codes should have one shared, named definition so each page's checks clearly match what the view models set, and so they cannot silently drift apart.

Right now this page's RefreshHandler compares viewmodel.resultFlag against literal 0 through 4. On 0 it switches on refreshType. On 1 it shows the "用户未登录或授权过期" toast and pushes LoginPage. Codes 2, 3 and 4 show the timeout, network-error and data-error toasts. The view models set the same literals in their catch blocks: 1 for Unauthorized, 2 for GatewayTimeout, 3 for a WebException with ConnectFailure, and 4 for everything else. Nothing ties the two sides together except memory. The fix is to use the named ErrorCode members from Ralnerex.Framework.Model everywhere: success, unauthorized, GatewayTimeout, Other_Exception and General_Exception.

I'm keeping resultFlag an int and casting at each comparison, rather than retyping the property as the enum. That keeps the change mechanical across the many pages and view models that read or assign it, and avoids touching their signatures. For this to be behavior-preserving, the enum's underlying values must match the old literals exactly. In particular, Other_Exception must be 3, as the connection-failure code, and General_Exception must be 4. I still need to check that definition. Every page using resultFlag needs the new using directive and the same substitution. A test should assert each ErrorCode's integer value and that each flag still produces its original toast or navigation.